The Y-axis label drawing code in the room panel uses two cryptic local names, `Si` and `Vnts`, for the font height and the vertical label offset. This makes the code hard to follow and maintain. They should be renamed to say what they hold, with rendering left exactly as it is.

Right now the Y-axis block takes `myFont.GetHeight(g)` into `Si`. It then computes `Vnts` as half of that plus 2. Each label is drawn at `panelRoom.Height - X - Vnts`, right-aligned through `stringFormat2`, so its text sits roughly centred on the tick. Neither name says what it holds, and nearby readers have to work out the meaning from the arithmetic. I'll rename them to `fontHeight` and `labelOffset`. That is purely a naming change: same expressions, same loop, same break condition when `X` exceeds `panelRoom.Height`.

I'm keeping the computation inline rather than pulling it into a helper. It is only used inside this try block, and the point is readability, not reuse. Both are locals, so nothing outside this block should refer to them. A quick search for any other `Si`/`Vnts` uses in the method is still worth doing. No behaviour changes, so rendering output should be identical. There's nothing new to test beyond confirming that the Y-axis labels still draw in the same positions.